The Woning class no longer compiles against the reworked Bouwlaag, DependencyGraph and BijzondereReferenties APIs. Three call sites use the old signatures: the default ground floor, the lazily built dependency graph, and the copy of the special references. Woning should build and behave as before: one default "Begane grond" floor, a working dependency graph, and correct copies.

Three calls in Woning still use signatures that have moved. The default BouwlaagDefinities is built with a Bouwlaag("Begane grond", 0, 0, 2600, 200) that passes numeric level, height and thickness values. The DependencyGraph getter calls MaakGraaf(Gebouwbrokken). Copy passes both copy.AlleGebouwdelen and copy.Typologieen to BijzondereReferenties.Copy. The reworked Bouwlaag constructor probably takes those three values as strings now, likely so they can hold expressions. MaakGraaf appears to take the whole model and return a base or interface type. BijzondereReferenties.Copy no longer needs the typologies.

I'll pass "0", "2600" and "200" as string literals with the same values, so the default floor means the same thing. I'll pass `this` to MaakGraaf and cast the result to DependencyGraph, because the mDependencyGraph field and the property stay typed concretely. If MaakGraaf can ever return another subtype, that cast will throw, so I need to check the return type. I'll drop copy.Typologieen from the Copy call. I still need to confirm that references into typologies are resolved through AlleGebouwdelen, otherwise they would be lost in the copy. Tests should check that a new Woning has one "Begane grond" floor with the same values, that the graph builds, and that copied special references point to the copy's parts.